Dates sent to the server from the mobile app, such as ProposedDateForMobile and PlayedOnForMobile, are formatted with the device's current culture. On some phone locales the payload is not plain day/month/year, which the server probably misparses. These request fields need to always be dd/MM/yyyy with ASCII digits and "/" separators, whatever the device language.

In this file, ProposedDateForMobile is built with propDate.ToString("dd/MM/yyyy") and PlayedOnForMobile with item.PlayedOn.Value.ToString("dd/MM/yyyy"). Neither passes a format provider, so they use the thread's current culture. In a custom format string "/" is the culture's date separator, not a literal slash. On locales with a different separator, or with a non-Gregorian default calendar, the string no longer reads day/month/year the way the server expects. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar. I prefer that to escaping the slash as "dd'/'MM'/'yyyy", which would still leave the calendar culture-dependent.

The null check on PlayedOn stays, and it still sends an empty string. The same call sites elsewhere need the provider too: the fixture accept and change requests, the 01/01/0001 checks, and the date-range filter values. Display-only Title strings and alert messages can keep following the device locale. A test should set CurrentCulture to a locale with a non-"/" separator and check that the payload is exactly "05/12/2024".